The K4 API still refers to its own copies of shared types such as VirtualAxis and SlaveStatus, even though these now live in the common KINGSTAR Base API. The API should use the shared definitions instead. That keeps its signatures in step with the local runtime link and the object model, so callers pass one type everywhere.

This file imports RennoLix.KINGSTAR.API inside its own namespace, which is redundant. It also imports RennoLix.RTX64.RTAPI.Memory. SetVirtualAxis takes a VirtualAxis parameter, and the interface declares the same. The shared types are being moved into RennoLix.KINGSTAR.Base.Api, where the virtual-axis type is McVirtualAxis. The interface is switching SetVirtualAxis to McVirtualAxis and qualifying SlaveStatus as Subsystem.SlaveStatus. So this implementation has to match, or it will no longer satisfy the interface.

I'm replacing the self-import with the Base.Api using and changing the SetVirtualAxis parameter to McVirtualAxis. I'm dropping the Memory using because the shared-memory handling now seems to happen through RTAPI.IO in the link class. I still need to confirm nothing else in this file depends on that namespace. I'm not keeping an overload that takes the old type, because two parallel virtual-axis types are exactly the confusion this removes. Configure and GetDetails in this file probably also need the Subsystem.SlaveStatus form, which needs a look. A test should call SetVirtualAxis with an McVirtualAxis through the interface and check that the configuration reaches the runtime.